When a project file is loaded, Tau and TaskTime text containing a group separator can be accepted and read as a different number. For example, "2.5" under a comma-decimal culture may load as 25 instead of failing. Such text should instead be rejected and handled by the existing error path.

The loader reads the Tau and TaskTime nodes with Convert.ToDouble(childNode.InnerText), each inside a try with a catch. Convert.ToDouble uses the current culture and also allows thousands separators. Under a culture where "." is the group separator, a value like "2.5" can therefore be taken as 25 without any exception, and the catch never runs. The existing comment says Tau becomes 2.0 for this input, but with thousands allowed it can turn into a much larger value without any error.

I'll switch both reads to double.Parse with NumberStyles.Float and CultureInfo.CurrentCulture. This keeps the same culture, so values written with the user's own decimal separator still load, but it drops group-separator handling. Misread text then throws and goes to the existing catch. Moving to the invariant culture would be a bigger change in which files load, so I am not doing that here. Tests should check, under a comma-decimal culture, that "2.5" no longer loads as 25 and instead follows the catch path, and that "2,5" still loads as 2.5. The other numeric fields in this serializer probably need the same look.